Generic code that handles business objects through the IBusinessLogicObject interface cannot delete, update, generate update statements, check deletion state, or reach the underlying DataRow on table-row-backed objects. Those operations exist only as per-class members, if at all. Every object claiming the interface should support the full set of operations so callers can treat them uniformly.

TableRowBusinessLogicObject wraps m_TableRow and already implements InDatabase through the interface. Its MarkedAsDeleted is a plain overridable property, not tied to the interface. It has no Delete, Update, GenerateUpdateStatements or DataRow member at all. The interface is probably being widened to require MarkedAsDeleted, DataRow, Delete, GenerateUpdateStatements and Update, so this base class has to supply them. Otherwise it won't compile, and generic callers can't rely on those operations.

Each operation can just delegate to the wrapped row. Delete calls m_TableRow.MarkAsDeleted, GenerateUpdateStatements forwards to m_TableRow.GenerateUpdateStatements, and DataRow returns m_TableRow.DataRow. I implement DataRow privately so it doesn't clash with other DataRow-typed members and isn't added to the public surface. Update builds an ArrayList of statements, then runs them through Session.Connections.ExecuteADODotNetCommands with True. That matches what the sibling document classes are getting. Where a class already has Delete or GenerateUpdateStatements with its own rules, such as dropping unsaved rows from a parent list, I only attach the interface to it rather than replacing the logic. A test should check that calling Delete through the interface sets MarkedAsDeleted, and that Update issues the statements GenerateUpdateStatements produces.